The settings log viewer's switch on setting data types uses enum member names (Unsigned, Unsigned32, Unsigned16) that no longer match DataTypeDefinition. The viewer has to compile against the renamed enum and keep showing old and new values of unsigned settings exactly as it does today.

The value-formatting switch branches on DataTypeDefinition. For the plain unsigned case it takes the first byte of the old and new buffers directly, without using IndexReference. For the 32-bit and 16-bit cases it feeds each buffer into setting.IndexReference.SetValue and casts Value to UInt32 or UInt16. The enum members are now named UnSignedByte, UnSignedInteger and UnSignedShort, so the old labels no longer resolve. The mapping is by width: Unsigned goes to UnSignedByte, which fits the single-byte read. Unsigned32 goes to UnSignedInteger and Unsigned16 to UnSignedShort.

I only rename the case labels. The bodies stay the same so the displayed strings do not change. Other call sites that still use the old names probably need the same rename, and a project-wide search is needed to find them. A test should feed byte, short and integer settings with known buffers and check that the old and new strings match what the viewer showed before.